When the student name/SSN combo box on this form loses focus, nothing checks it. An empty or invalid entry goes unflagged until a full validation pass, unlike the payment day, month and year combos, which are checked as soon as focus leaves them. It should be validated on leaving the field like the others.

In the constructor, each payment combo's LostFocus event is wired to ValidateComboOnLostFocus. The line meant for the student combo instead repeats cboPaymentYear. As a result, the year combo is hooked twice and cboStdNamSSN is never hooked. There is a second problem in the validation routine: the "Qualifying Student Name and SSN" block checks strCheckName against "cboStdSSN". That doesn't match the real control name, cboStdNamSSN. So even a per-control call only runs this block when "ALL" is passed. I'm fixing both: the duplicate subscription becomes the student combo's, and the compared string becomes "cboStdNamSSN".

I'm assuming ValidateComboOnLostFocus passes the sender's Name as strCheckName. That is probably true, since the other blocks compare against control names, but I still need to confirm it. Removing the duplicate also stops year validation from firing twice per focus loss. A test should check two things: leaving an empty cboStdNamSSN triggers the student-name validation, and the year combo validates once.